The screen dump used by the play tests lists texts and draggable hero cards, but a picture sitting in a row with no text, like a result screen's item, enemy or hero icon, isn't listed. Tests can't see or check those pictures, so they should be named by the sprite shown.

Today the dump walks the transforms and prints each one's text when there is any. Otherwise it prints the sprite name, in brackets, only when the object has an IDragHandler and SpriteShown returns something. That covers hero cards you drag, but bare icons laid out side by side are skipped. Examples are the items, enemies or heroes on a result screen. A test asserting on what appears there, probably through Play.Shows, has nothing to match.

Tagging every image would flood the output with backgrounds and frames. So I'm widening the condition only to objects whose parent has a HorizontalLayoutGroup, which is how such rows are usually built. Text still wins: the sprite branch only runs when there is no text. Objects without a parent are guarded explicitly. Vertical or grid layouts stay out for now. A test should open a screen with such a row and check that the bracketed sprite name appears.